In the transposer log, research goal items are shown through a display call whose flag is named as if it marks a goal as "new". What the flag really controls is whether the goal is shown locked. The call sites should say that, so readers are not misled about what they pass.

The update display builds one research goal item for the entry's initial unlock, with index -1 and the flag set to false. It then builds one item for each goal in the loop, with the flag set to i == entry.CurrentResearchLevel. Both calls pass the flag as the named argument isNew. The comment in the loop already explains that the loop only runs while i is below CurrentResearchLevel, so the flag is always false there. The display method's boolean is being renamed to say what it does, which is lock the goal. Named arguments fail to compile once the parameter name changes, so both call sites here have to follow.

I keep the named form instead of switching to a positional bool, because an unlabeled false says nothing to the reader. I only update the comment's wording and leave its reasoning as it is. The values passed do not change, so behaviour should be the same. Other callers of the display method probably need the same update and still need a look. A check should confirm that the initial unlock item and the goals below the current level still render unlocked.